In the game-time manager, two places each take timers out of the timer list with the same two-step pattern: one pulls every timer belonging to a publisher, the other pulls every timer whose end minute has been reached. Each repeats its condition twice, once to collect matches and once to delete them. The two copies can drift apart without anyone noticing. Collecting and removing should be one step, so each caller states its condition only once. Behaviour must not change.

Right now `ClearPublisherTimers` calls `_timers.FindAll` with a lambda that checks the publisher, then calls `_timers.RemoveAll` with an identical lambda. The minute-advance method does the same thing with `EndMinute <= Day.TotalGameMinutes`: it finds matches, removes them, sorts them by end minute and invokes the callbacks. If someone edits one of the paired lambdas and misses the other, the manager ends up firing timers it never removed, or silently dropping timers it never returned. I want a single private helper that takes a `Predicate` over the tuple type, runs `FindAll` and then `RemoveAll` with that same predicate, and returns the list it found. Both callers then pass their condition once. The effects manager is getting a similar cleanup, where find-and-remove goes into one private method that returns what was taken off, so this keeps the two managers consistent.

A single backwards pass that collects and removes in one loop is another option. It is not worth it here: reusing `FindAll` and `RemoveAll` keeps the existing list order and the existing semantics. Timing does not change. Removal still happens before any callback runs, so a callback that adds a new timer or clears timers only sees the list after removal, exactly as it does now. The sorting and the day-rollover check stay where they are. A test should confirm three things: expired timers fire in end-minute order and are removed, timers that have not expired remain, and clearing by publisher removes only that publisher's timers and invokes their callbacks only when requested.